Code that uses the dialog service cannot express several ordinary dialogs today. A confirmation button can only be a plain response, so it cannot run work when pressed and stay open if that work fails. The base button type cannot be built directly. The Cancel button cannot be made the default or relabelled. File dialogs take their filters as one string and cannot pick a folder. Busy dialogs cannot show a Close button or report whether their input is idle, editable or busy. Callers need these so they can be written without local workarounds.

Today a confirmation dialog turns each command into a bare DialogResponseButton with only an id and text. Pressing it just closes the dialog with that id. ConfirmationDialogCommand is abstract with a protected constructor, so every button needs its own subclass. ConfirmationDialogCancelCommand always says "Cancel" and is never the default. The file dialog parameters hold Filters as a single string. BusyModalDialogBase must be told explicitly whether progress is enabled and has nothing describing the input state. DialogTaskResult<T> can only be built with code, message and context together.

The main gap is confirmation buttons that do work. I want to make ConfirmationDialogCommand concrete with a public constructor. I also want a second constructor that takes a busy message, an optional notification message and a Func<Task<IDialogTaskResult>>, kept as ActionMethod. The setter stays protected so subclasses can still supply the work themselves. A command with no ActionMethod keeps producing exactly the plain button it does today. A command with one gets a button whose click awaits the method and reports success unless the code is Failed. That keeps the dialog open on failure and lets it close otherwise.

I could have added a separate "task command" subclass, but that would repeat the same button mapping. Putting the work on the base command keeps one path in ResponseButtons.

The edge cases follow from that rule. A null result counts as success, because `?.Code` yields null, which is not Failed. Warning and Cancelled also close the dialog, so only Failed holds it open. The alias values on DialogTaskResultCode (Failure, Error) are the same value as Failed, so the comparison covers them. If ActionMethod itself returns a null Task, the await throws, and I leave that as a caller error. The mapping passes an async lambda, so DialogResponseButton needs a constructor that accepts an async delegate. The one I know about takes a Func<bool> named clickAction, so I need to check what the async lambda actually binds to. BusyMessage and NotificationMessage are only stored on the command for now. Whether the confirmation dialog displays them still needs a look.

The smaller additions are mostly convenience. DialogTaskResult<T> gets constructors for (code, message) and (code) that leave Context at its default. ConfirmationDialogCancelCommand gets an overload taking isDefault and an optional text. DialogName exposes the standard button ids as constants equal to DialogResponseButtonText, so the two cannot drift apart. The DialogState enum has Idle, Editable and Busy. BusyModalDialogBase gains a State property raised through SetProperty so bindings see changes, and an IsCloseButtonVisible flag. Its constructor arguments become optional and default to false. The file dialog parameters gain IsFolderPicker, FolderName and DefaultDirectory. Filters becomes a read-only list of description/pattern pairs that starts empty. That is a breaking change: every place that assigns the Filters string must move to adding pairs. The service that shows the file dialog must build the native filter from the list and honour folder picking by returning the choice in FolderName. I still need to update those places.

Tests should pin down several cases. A confirmation dialog whose action returns Failed stays open. Success, Warning or a null result closes it. Commands without an action still give plain buttons with their text. DefaultResponseButtonId follows IsDefault, including a Cancel command built as the default. The short DialogTaskResult<T> constructors leave Context at default. Filters starts empty, and the busy dialog constructor with no arguments disables both progress and the Close button.